This file and several others are cluttered with casts that convert a value to the type it already has, or to one it converts to implicitly anyway. They add noise and trip redundant-cast warnings. The code should read cleanly while producing exactly the same command bytes as today.

Both command builders here, the one that writes a sensor's name page and the one that blanks a page by filling it with 0xFF, pass the page index through an explicit (UInt16) cast before calling cmdInfoWrite. The comment notes that the index is also the page address. The cast does nothing useful. The field and the parameter are probably already UInt16 or a narrower unsigned type, so the conversion is implicit. The same pattern appears elsewhere: byte enum members written with (byte) casts, a byte index cast to byte, and Invoke arguments cast to object and DataRecievedEventArgs. I am cleaning all of these up together rather than leaving one style in each file.

Dropping a cast is only behaviour-neutral if the argument's type converts implicitly and without loss. It also must not change which overload gets picked. Before I finalise, I need to confirm the declared types of sensorInfo.index and index. I also need to check that cmdInfoWrite has no other overload that a wider argument type would now bind to. A test should pin down that, for a few indices including 0 and the highest page, both builders produce byte-for-byte the same command as before.